The goal-reading code in this file holds whatever goal it looks up in a local named `calorieGoal`. It does this both in the branch that fills day-specific or uniform targets and in the weight-goal branch. The name is wrong for every goal type except calories, so anyone reading the weight path is told they are looking at a calorie goal. The variable should get a name that fits any goal type, with behaviour left exactly as it is.

In both goal branches the code picks a row from `goals` whose `GoalTypeId` equals `goalTypeId` and takes the first match with `First()`. It then copies that row's values into `result`. In the first branch, when `getDaySpecific` is false, all seven slots get `MondayValue`. Otherwise the slots run from Sunday at index 0 through Saturday at index 6. In the weight branch, guarded by `getGoal`, every slot gets `MondayValue`. Each branch stores the row in `calorieGoal`, even though the type id is a parameter and the weight branch is plainly not about calories. The wrong name is the whole problem. It misleads readers of the weight path, and it suggests the first branch is calorie-specific when it probably serves several goal types.

I'm renaming the local to `goal` in both branches. The scopes are separate blocks, so the same name doesn't collide. I considered giving each branch its own specific name, such as a weight-specific one, but the first branch is generic over `goalTypeId`, so a neutral name fits it better. For the same reason I'm keeping the rename consistent across both branches. The lookup, the Sunday-first index order, the Monday fallback, and the existing comments about `First()` throwing and the first match winning all stay as they are. I'm not folding the two lookups into a helper here, to keep this change purely a rename.

Nothing outside these blocks refers to the local, so no other code has to follow. A regression check only needs to confirm that `result` is unchanged for day-specific, non-day-specific and weight requests, including the default zeros when the weight goal is off.